The vacations report page has a private helper called doSomething, and the name says nothing about its job. Readers have to open its body to learn that it adds the grid rows for one employee's vacation periods. It should get a name that describes this, matching the clearer names being given to the similar helpers on the other report pages.

In MedidataVacations, the loop over SelectionTree.GetSelectedNodesReport() calls doSomething with each employee id as a string. Per its summary, that method adds one grid row for every vacation period of the employee that falls inside the picked date range. A comment before BuildFinalTable also refers to doSomething, to explain why the table has to exist before loadData runs. The method works, but the name is a placeholder, so both the call site and the comment hide what is happening. I'm renaming it AddVacationRows. PrimaveraTaskManagement and MinimalExportMovements are getting AddMovementRows at the same time, so the three pages will read alike.

This is a rename only. The signature, the body and the employee-scoped idColumn behaviour all stay as they are. Because the method is private, its references should all be in this class. I'll update the call in the loop and the comment next to BuildFinalTable, and then check that no other doSomething mention in this class still points to it. No new test is needed. A build that compiles and the report producing the same rows as before are enough.